The random ambient sounds never play. The AudioPlayer coroutine picks a random clip, pitch and volume for night or day, depending on whether the sound is meant for night and on the game's current time. Then nothing is heard. Each cycle should actually play the chosen sound.

Right now, in each branch the coroutine assigns `audiosource.clip` from `leCLip` and randomizes `pitch` between `pitchMin`/`pitchMax` and `volume` between `volumeMin`/`volumeMax`. The branches are nighttime audio during `GameSystemScript.Instance.nightTime`, and daytime audio when it is day. Then it waits `delaiEntreAudioRandoms`. Nothing ever tells the source to start, so setting properties alone produces silence. The fix is to call `audiosource.Play()` at the end of each branch, after the clip, pitch and volume are set.

I call `Play()` rather than `PlayOneShot`. PlayOneShot would ignore the clip assignment and use a separate volume scale. Calling it after all three properties are set means the random pitch and volume apply to that playback. When neither branch matches, for example a night sound during the day, nothing plays, and that behavior stays. If a previous clip is still playing when the wait ends, `Play()` probably restarts the source with the new clip. A test should check that the source is playing after a matching cycle and silent after a non-matching one.